Creating a GLBDeviceScanner in the serial device tests should give a scanner whose port is already open and reports any open failure through the exception argument. Today the tests must pass False and then open the serial device by hand, which is clumsy and hides construction errors.

Today the test builds GLBDeviceScanner with Parameters(lPty.PortA, pMode), a by-reference lException and a trailing False. From the test's use, that False probably stops the constructor from opening the port. The test then calls lScanner.SerialDevice.SerialDeviceOpen(lException) itself and asserts it returns 0S. So the test only passes because it does the scanner's setup step by hand, and it never checks that the normal constructor path works. I want the test to build the scanner the way a real caller would, using only the parameters and the exception, and to assume the port is open after construction.

This probably means the constructor's third parameter goes away or becomes optional and opening becomes the default. I need to check that other callers still compile and still open the port only once. The test should assert that lException is Nothing right after construction. It should also check that frames written to the pty in both rounds arrive through DataReceivedEvent with no manual SerialDeviceOpen call.